In the property grid, colour properties that are edited as pen numbers, such as ListPen on the combo, do not display their pen number properly for known colours like Red. Entering a pen number such as "2" should set the colour, and the colour should show as "2".

In ColorNameTypeConverter.ConvertTo, a known colour is passed to WidgetSharedLibrary.ScreenBuilderGetPen, and that result is returned directly. The caller asked for a string, so the property grid and ConvertToString should get text back. ScreenBuilderGetPen probably returns a numeric pen value, so the grid receives an object of the wrong type. The smallest correct fix is to call ToString(culture) on that result, which keeps the culture the caller passed. Colours that are not known colours, and every other destination type, still fall through to MyBase.ConvertTo unchanged. I am not adding a separate lookup table, because the pen mapping should stay in the shared library.

A test should go through TypeDescriptor, which needs an Imports of System.ComponentModel, because that is what the property grid uses. It should read the ListPen property descriptor and set the value from "2" through its Converter. It should then check two things: that ListPen equals Color.FromArgb(255, 0, 0), and that ConvertToString(Color.Red) returns the string "2". Together these pin down both directions of the conversion.